When any of the controller's write actions fails, the caller gets back the whole exception object as a 400 response body. That exposes stack traces and internal type details to API consumers, and exception objects may not serialize cleanly. Failures should return a short, fixed message while the full exception still goes to the log. Separately, one request-client action sends its model without the entity type, routing key and URI the other actions supply, so the receiving side lacks what it needs to route and process it.

Today every catch block in these actions logs the exception through Logger.LogError and then returns BadRequest(ex). The client receives whatever the serializer makes of an Exception: message, stack trace, inner exceptions, and possibly a serialization failure of its own. The log call already captures everything needed for diagnosis, so the response body does not need to carry it. I will replace each BadRequest(ex) with BadRequest("Operation is failed"). This covers the insert-, update-, patch- and delete-logged handlers and the patch-entity handler near the end of the region. I prefer a fixed string to ex.Message, even though the related EntityBaseController now returns ex.Message. A message can still carry database or broker detail, and one constant string is predictable for clients. The trade-off is that callers lose the specific reason, so they will have to rely on server logs.

The first request-client action, probably the insert, passes the model straight to RequestClient.GetResponse<IDataBaseSyncStatus> without stamping it. I will set DbEntityType from typeof(TEntity).AssemblyQualifiedNameWithNoVersion(), set RoutingKey from the controller's RoutingKey, and null out Uri before the call. These are assigned after the ModelState check, so any client-supplied values are overwritten. Clearing Uri probably leaves the consumer to decide it, but I still need to check what the consumer expects there.

Tests should check that a failing action returns 400 with exactly "Operation is failed" and no exception content, and that the exception is still logged. They should also check that the message sent to the request client carries the version-less assembly-qualified TEntity name, the controller's routing key and a null Uri, even when the incoming model set those fields.